This report form carries small bits of needless indirection. It casts a value that is already a DataTable to DataTable before passing it to the lookup dialog. It copies the THC detail form into a plain Form variable only to show it. Its two stub methods store false in a local and then return it. I want these cleaned up to match the voucher form's tidy-up, with no change in behaviour.

In the SCN lookup handler, `TerminalSql.ds.Tables["THCSCNLkp"]` is cast to `(DataTable)`, but indexing a DataSet's `Tables` already yields a DataTable, so the cast adds nothing. The details handler sets `sSCN` and `sCode` on `fthc` from the selected grid row, then assigns it to `Form frm` just to call `ShowDialog()`. `fthc` is probably a Form subclass, so calling `ShowDialog()` on it directly does the same thing. `loadSqlTable` and `SetReport` each declare `bool t=false` and return it. Returning `false` directly is clearer while they remain stubs.

I am deliberately not adding a `Dispose()` after `fthc.ShowDialog()`, even though the voucher form's counterpart disposes its form. This form never disposed it before, and the goal here is tidying with identical behaviour. Whether it should be disposed is a separate question that still needs a look. The thing to check for this tidy-up is that behaviour stays identical. The lookup still lists SCN, Ref No, Vessel Name and Voyage, and picking a row fills `txtSCN`. The details dialog still opens modally with the row's values. Both stubs still return false. The callers of `loadSqlTable` and `SetReport` need no change.